Layout lifecycle handlers never fire on the presenter's own root component. If a presenter implements the before-deploy or before-open handler interface itself, it gets no call, and only its descendants do. The presenter should receive these calls too, the same as its children.

Right now `_getAllLayoutBeforeDeploy` and `_getAllLayoutBeforeOpen` gather every MonoBehaviour under `root` with `GetComponentsInChildren<MonoBehaviour>(true)`, inactive ones included. They then drop any component equal to `root` before checking for the handler interface. A presenter that implements `ILayoutBeforeDeployHandler` or `ILayoutBeforeOpenHandler` on itself is therefore skipped on purpose. That is the cause. I could add a separate branch that checks `root` on its own, but simply removing the `comp != root` clause is simpler. It also keeps the root in the order `GetComponentsInChildren` already returns, which probably puts it first.

The before-close collection elsewhere has the same exclusion, so I'm dropping it there as well. I'm also updating its comments so that all three phases treat the presenter alike. A test should put a handler component on the presenter itself and confirm it is called exactly once for deploy, open and close. It should also confirm that child handlers, including those on inactive children, still fire for deploy and open.